On the order-entry pages (the waiter and cashier comanda screens and similar pages), the database connection and command fields have names that have nothing to do with what they do. One connection is called a "login" connection but only reads product prices and order line numbers. The other connection and its command are named after a school and after fee payments, yet they only insert lines into OrdenProducto. This makes the code hard to read and review. The fields should be renamed after their role, reading versus writing, consistently on every page, with no change in behaviour.

Today each of these pages builds two SqlConnection objects in Page_Load from the same "PuntoVta" connection string, plus two SqlCommand objects. When a product is added, cmComando runs on cnnLogin to fetch the product's Precio and then the highest Consec: for the current table and account on ComandaDMesero and ComandaDCajero, and for NumOrden 1 on the seven-column variant. cmCuotas runs on ConColegio2 to insert the new row into OrdenProducto with positional parameters. Both connections open together at the start of the try block and close together in the finally block.

The names are the problem, not the logic. cnnLogin never authenticates anything. ConColegio2 and cmCuotas, meaning school and fees, have no link to a point-of-sale order. Anyone reading the insert path has to trace which object is which before they can follow it. The existing comments already try to make up for this by explaining that one connection reads and the other inserts. So I will name the objects after those roles: cnnConsulta for the read connection, cnnGraba for the write connection, and cmGraba for the insert command. cmComando already reads well enough and can stay.

The code suggests a tempting alternative: drop the second connection and run everything on one. I am not doing that here. dr is a SqlDataReader opened on the read connection. Running the insert on that same connection while a reader is still open would probably fail unless multiple active result sets are enabled, and I would have to check how dr is closed on every page. Merging connections is a behaviour change, and this work is meant to be a pure rename. It also keeps the separate connection in place for anyone who later wants to put the insert in a transaction.

The same pattern is duplicated across several page classes. ComandaDMesero and ComandaDCajero share it, and there are others with a variant insert that has only seven columns and no Mesa or Cuenta. All of them need the same new names so the code stays consistent. Some of these classes only declare the fields in the parts I am touching. I still need to check that the rest of each of those files uses the new names and that nothing else refers to the old ones. The fields are private or default-private, so markup probably cannot reference them, but I will search the designer files and the whole project for cnnLogin, ConColegio2 and cmCuotas to be sure. The comments in Page_Load that name the connections also have to be updated, or they will describe objects that no longer exist.

There are no new edge cases, because nothing about the control flow changes. The parameter types stay the same, as does the SmallInt limit on Consec, the conversion of Session["Mesa"] and Session["Cuenta"] to Int16, and the Valor computed as price times quantity. The open and close order in try/finally is unchanged, and the grid is rebound after the insert just as before. The main risk is a missed reference, which the compiler will catch, or a mismatch where the insert command ends up on the read connection. I will keep the insert command bound to cnnGraba and the reads bound to cnnConsulta.

The project must build cleanly with no remaining references to the old names. A test should show that adding a product behaves the same on each page. It should look up the price and the next Consec for the table and account, insert exactly one OrdenProducto row with the expected Precio and Valor, for example 8.00 times 2.5 giving 20.00, and show the new line in the grid afterwards. Both connections should be closed again after the call, including when the insert throws.